The helpers that strip already-placarded materials from the subsidiary list and from every Table I and Table II class container are named as if they only handle zone B. Their parameter and comments say the same. But the placard logic calls them for both the zone A "over" group (ZoneA2Over) and the zone B "over" group (ZoneB2Over). Anyone reading the zone A branch is led to think zone B data is being removed there. I want the helpers, their parameter and their comments to describe what they actually receive, with no change in placarding behaviour.

Two branches of the placard logic share one cleanup step. In the first, after placards are added for ZoneA2Over, the code calls a subsidiary-container cleanup once, a Table I cleanup for four containers, and a Table II cleanup for ten containers. The four Table I containers are PoisonGasContainer, DangerousWhenWetContainer, PIHContainer and OrganicPeroxideTableIContainer. The ten Table II containers run from CorrosiveContainer through SpontaneouslyCombustibleContainer. In the else-if branch for ZoneB2Over, the same fifteen calls run with ZoneB2Over as the argument. The comment above the first block says the material is removed so a later check does not placard it a second time. That is the only purpose of these calls.

The helpers are DeleteZoneBFromSubsidiaryContainer, DeleteZoneBFromTableIContainers and DeleteZoneBFromTableIIContainers, and each takes a parameter called zoneb. The names were probably right when only zone B was handled. With the zone A over group going through the same routines, the names are misleading. The comments inside the helpers also refer to "the first zone B group," which is wrong when ZoneA2Over is passed. Nothing is broken at runtime; the problem is only that the names mislead readers.

I could add separate zone A wrappers, but the bodies would be identical and the fifteen-call lists would still be duplicated. I could also fold the two fifteen-call sequences into one shared method. That is a larger structural change than I want here. I'll rename the three helpers to DeleteZoneOverFromSubsidiaryContainer, DeleteZoneOverFromTableIContainers and DeleteZoneOverFromTableIIContainers. I'll rename their parameter to zoneOver, and the comments will say "zoneOver group." Both branches then read correctly and keep their current shape.

The definitions sit in another file of the same class, so the declarations, the parameter uses and the doc comment there must change along with both call sites here. I still need to search the project for other callers of the old names. A missed caller is a compile error, not a silent fault, which makes the rename low risk.

The matching rules stay exactly as they are. The subsidiary and Table I helpers require the container's class, the ID and the entry class to equal those of the first entry of the first group. The Table II helper compares only ID and class and ignores the container class. None of them compares the shipping name. Each helper does nothing when the group is empty, because of the Count > 0 check. The renamed parameter is used in exactly the places the old one was, so behaviour is the same.

A test should confirm the behaviour does not change. With a load that fills ZoneA2Over, the placard list and the contents of the subsidiary and class containers afterward must match what they are now. The same holds for a load that fills only ZoneB2Over. One case should have a Table II container that holds a matching ID and class under a different container class; that entry must still be removed. Another should check that a Table I container of a different class keeps its entry.